The SqlTBForm module no longer builds. Its insert and update routines call getInfoTableForSqlScript and loadDataIntoTableForGenericSqlCommand with the old argument lists. Those methods on the user database and on SqlScript now expect an extra argument each. The Form table's insert and update need to compile again and keep working as before, matching the other table modules that use the same helpers.

The insert and update routines in SqlTBForm follow the same steps. Inside a With on ShareData.dbGestione._userDB, each one gets a SqlScript from getInfoTableForSqlScript(Table_Form.tableName). It loads Table_Form._AllColumnsName and the values with loadDataIntoTableForGenericSqlCommand. Then it checks sqlInsertScript or sqlUpdateScript and runs executeNonQuery only when the script reports completion. The two helpers each take one more parameter now, so these calls no longer match. The same fix is already in SqlTBComponent, SqlTBEventSdLog, SqlTBClassList, SqlTBDataSdLog and ShareSql, which use the same helpers.

I keep the current behaviour by passing Nothing as the new second argument to getInfoTableForSqlScript. I pass ManagementDbFile.SqlScript.LoadDataOption.LoadAuto as the third argument to loadDataIntoTableForGenericSqlCommand. The other modules use this same pair, so all the callers stay consistent. I still need to check that Nothing and LoadAuto really give the old default: no extra table info, and automatic load handling. A different option could change how values map to columns, so I'm not adding any per-table choice here. The Select Case logic on the script message stays as it is. A test should insert a Form row and then update it. It should confirm the generated script still reaches SqlScriptInsertCompleted and SqlScriptUpdateCompleted, and that executeNonQuery writes the expected values.